Clicking the update-check menu entry of this plugin throws a NullReferenceException when the plugin has been disabled, or was never enabled. Until it is re-enabled, the entry is unusable. The click should simply perform the update check, whatever the plugin's enable state.

Today `provider` is assigned only in `OnCallPlugin` with the enable reason, and the disable branch sets it back to null. `OnPluginItemClick` assumes the enable path has run and dereferences `provider` straight away through `GetUpdateInformations` and `IsServerAvaible`. A click after disable, or before any enable, therefore crashes. The host now clears its plugin list on reload and enables only plugins whose types were not enabled before. That makes it even less certain that enable has run on the instance the menu item points to.

I could stop nulling `provider` on disable. But that leaves the never-enabled case broken, and disable is probably meant to release it. Instead I create an `UpdateProvider` lazily in the click handler when it is null, and I keep the disable behaviour. Both comments need updating. A test should click after disable and without any enable, and should expect no exception and a real update check.